Repositories in Dalnoro.Data.Shared each ask the connection factory for the command timeout in a different way. This file uses a `DefaultCommandTimeout` member, while others use `CommandTimeOut`, `GetCommandTimeoutInSeconds()` or `GetDefaultCommandTimeOut()`. The timeout lookup should be the same everywhere. That makes it possible to reason about how timeout configuration applies across all data access, and to change it in one place.

In this file, the insert, the delete by ids, and both `NewEmpNot` queries read `_connectionFactory.DefaultCommandTimeout` and pass it straight to Dapper's `Execute` or `Query`. Connections come from `GetOpenConnection()`. Sibling repositories reach the same value through other members: a `CommandTimeOut` property, `GetCommandTimeoutInSeconds()`, or `GetDefaultCommandTimeOut()`. The factory surface has drifted, and each repository is tied to whichever name it happened to pick. I am settling on a single method, `GetCommandTimeout()`, across the repositories. A method rather than a property leaves room for the value to be resolved at call time instead of being fixed on the factory.

Here the work is a mechanical swap at each of the four call sites. The argument position, the null transaction, `buffered: false` on the queries and `CommandType.Text` all stay as they are. The connection call here is already `GetOpenConnection()`, so it needs no change, although other repositories are also moving their connection calls. The factory has to expose `GetCommandTimeout()`, and its return type has to fit Dapper's `int?` timeout parameter. Whether the old members can then be dropped depends on every caller across the project moving over, which still needs a look. A test should check that a factory stub's `GetCommandTimeout()` value reaches the Dapper calls for insert, delete and both queries.